Two DrawImage overloads in PixelEngine hand the graphics context a bare literal 0 as the final flip/effects argument. It is unclear what that value means, and it invites the wrong value later. The call should say outright that no flip or mirror effect is applied.

Two DrawImage overloads in PixelEngine forward to GraphicsContext.DrawImage. One takes a source rectangle and the other takes a scale. Both pass a literal 0 as the last argument. That parameter is probably typed as XNA's SpriteEffects. Passing 0 relies on the implicit conversion from a constant zero to an enum, which compiles but does not say what it means. I want both calls to name SpriteEffects.None, so the intent is visible. That needs a using directive for Microsoft.Xna.Framework.Graphics at the top of the file.

Behaviour should not change, because None is the zero value of SpriteEffects. Drawing output stays exactly as it is, with no flip. I still need to confirm that the GraphicsContext.DrawImage signature really takes SpriteEffects in that position. If it is an int or a custom enum, the named value would not compile or would mean something else. A test only needs to show that images drawn through both overloads still come out unflipped, at the same position and scale.